The casting helper gives wrong answers in several cases. It treats sbyte as unsigned. Checks and casts through a type's own user-defined implicit or explicit operators fail, because the operators that convert into a type are never matched against the source type. A type that declares several operators returning itself can make the check throw. Range-checking a decimal value against a double or float target can throw an overflow instead of returning a result. I want all of these to give correct yes/no answers and working conversions, because callers use this helper to decide whether to convert values.

I start with the type classification sets. SignedTypes leaves out SByte, and UnsignedTypes includes it. Any logic that branches on signedness therefore handles sbyte like byte, and its negative values are judged wrongly. The fix is to move SByte into SignedTypes, which leaves UnsignedTypes as Byte, UInt16, UInt32 and UInt64.

The bigger problem is in how CanCastImplicit and CanCastExplicit look up user-defined operators. Both build one dictionary per type, keyed by ReturnType, from every public static op_Implicit or op_Explicit the type declares. They use that same dictionary for the source side and the target side, and store both in a single shared cache. That causes three failures.

First, for the target type I need the operators that return `to`, looked up by their parameter type. Keyed by return type, every such operator lands on the same key, `to`. ToDictionary then throws on the duplicate key as soon as a type has two conversions into itself. Second, CastImplicit and CastExplicit later do `methodsTo.TryGetValue(from.GetType(), ...)` on that dictionary. Since the keys are return types, that lookup only hits by accident. Third, because both sides share one cache, whichever role filled a type's entry first decides what the other role sees.

I'll split the work into two caches per kind. The existing ImplicitConvertionCache and ExplicitConvertionCache keep the from-side view: operators whose first parameter is `from`, keyed by return type. Filtering on the parameter also stops a conversion into `from` from colliding on the return-type key. New ImplicitConvertionToCache and ExplicitConvertionToCache hold operators whose ReturnType is `to`, keyed by `GetParameters()[0].ParameterType`.

I could instead keep one cache holding both directions in a single dictionary. But the two roles need different keys, and merging them would bring the collisions back. Separate caches keep each lookup exact.

The cast methods must read the To caches when resolving the target-side operator. The comment above the caches also has to say that CanCastImplicit fills both, since the cast methods only read them. I still need to check the code right after `mis1.ContainsKey(to)` to confirm the target-side test uses `mis2` keyed by `from`. It probably does, and with the new keying that test becomes correct.

An operator declared with a base type or interface parameter won't match an exact `from.GetType()` lookup. That limit was already there, and I'm not widening the matching here.

For the range check, the branch where the source TypeCode is Decimal converts the target's max and min to Decimal. When the target is Double or Single, `Convert.ToDecimal` on their max values overflows and throws. Comparing the value and both bounds as Double avoids the throw. The preceding branch already returns false for Single to Decimal, so the reverse direction is handled separately.

Tests should cover these cases:
- an sbyte is classified as signed;
- a struct with two op_Implicit overloads returning itself (say from int and from string) passes the check without throwing and converts from each source;
- a type with both an operator into it and an operator out of it resolves correctly in either direction, whichever side is queried first;
- the same cases for op_Explicit;
- a decimal range check against double and float returns true instead of throwing.